The options screen only lets players cycle languages with the previous/next arrows, so there is no way to see the full language list from there. Options should have a button that opens the language dialog, the same way Credits opens its screen. Picking a language should return the player to the options.

Today a "BtnCredits" press goes to EvBtnCreditsPressed. A second switch, which probably runs once the fade finishes and is keyed on the pressed button's name, then shows "DialogCredits" and hides the FadeScreen. The language dialog already exists and handles its own choice. So I reuse that same fade-then-dispatch path and don't write a separate handler. "BtnLanguage" falls through to EvBtnCreditsPressed, and the later switch gets a matching case that shows "DialogLanguage" and hides the FadeScreen. I still need to check that EvBtnCreditsPressed records the actual component name rather than a fixed "BtnCredits"; otherwise the language button would open the credits.

The level setup also has to register "BtnLanguage" as one of the options buttons, and the pad rows should include it next to Help and Credits. A test should do three things. It should tap Credits, check that the credits dialog shows, and check that Escape returns to the options. It should tap the language button, pick FRENCH, and confirm that the selected language changed and the options are visible again. It should also check that the pad still reaches the language selector.